On the white (一般用) 決算書科目設定 screen, the help button in the caption area does not open that screen's page in the help file the way the blue screens and the white 不動産用 screen are meant to. Clicking it where it shows should hand the screen's own help page to the opener, with the help file's path intact.

Right now this screen's designer declares its own protected btrBtnHelp field, builds a fresh BTRButton into it, and adds that button to UPnlCaptionArea.ClientArea. The white 不動産用 screen in WhiteRealEstate already declares a protected btrBtnHelp meant for derived screens to reach. If, as seems probable, this screen derives from it, the local field hides the base's one, and the extra button in the caption area is probably not wired to open any page. So the click lands on a button that does nothing useful.

I'm also pointing the base's btrBtnHelp at its caption button cb, which opens the screen's help page, and I'm removing the base's own Controls.Add. Here I simply drop the duplicate field, its construction and its Controls.Add, so the inherited button is the one that shows. A separate handler here would only duplicate what cb already does. I should check that nothing else in this class still refers to a local btrBtnHelp. The test should open all five screens, the blue and white ones included, click each help button where it shows, and assert the exact pages with the full mk:@MSITStore path. For this screen that page is 04.04.01WhiteAccMapping.htm.